Several test helpers and code types carry summary doc comments that describe wiring and behaviour in a narrative way. Those comments have drifted from what the code says, or add little to it. Remove them across the codebase so the code stands on its own names. Misleading documentation is worse than none.

In this test file, two private helpers carry summary comments. Open<T> builds a window under a plain UI manager from named field pairs and opens it. Tab returns a page GameObject and the Button that selects it. The comments restate the test setup in prose ("as the window's prefab holds them"). They are not kept in step with the bodies, and these helpers are private. The same style of comment appears on ThemeEvent, ComponentExtensions.RectTransform, BindableGroupAttribute, LoadAudioItem, Launcher, PlayerUIManager, GameScreen, ScreenCenter, HudScene and AppTests. So I am dropping them consistently rather than rewriting each one.

Rewriting them would only start the drift over again. The helper names and signatures already say what matters. This is a comments-only change: no behaviour moves, and signatures and bodies stay as they are. There is nothing new to test. The existing tests should still compile and pass unchanged, which is the only check I need. The remaining project files that carry the same kind of comment still need a look so the cleanup stays consistent.